Drag-to-reorder aborts itself the moment a drag starts. When the drag begins, the child element under the pointer loses capture to the root, and that event currently cancels the drag and clears the ghost. Only a genuine loss of capture by the root should abort an active drag.

Right now `DragReorder` registers a bubbling `PointerCaptureLostEvent` handler on the root, with handledEventsToo, that calls `Cancel()` on any capture loss. Because the handler bubbles, it also sees capture-lost events raised by descendants. When a drag starts, the root presumably takes capture from the child that received the press. That child's capture-lost event bubbles up, and the freshly started drag is cancelled. Unsubscribing entirely would lose the real abort path, for example when the window or another control steals capture. So I'll filter on the event itself: cancel when no drag is `_active`, or when `e.Source` is `_root`. A child losing capture mid-drag is then ignored.

Cancelling while inactive is preserved, presumably harmless cleanup, but `Cancel()` still needs a look to confirm that. A test should check that a child's capture loss during an active drag leaves the drag and ghost intact, while the root losing capture still cancels.